Cutting preset rows is not safe today: if putting the selected rows on the clipboard fails, the user sees a warning, yet the rows are still deleted, so the data is lost. A cut should leave the rows untouched when the copy step fails.

The cut path calls Manager.Preset.CloseEditor(), then CopyPresetRecord(), then DeletePresetRecord(). CopyPresetRecord catches any exception from Clipboard.SetDataObject. It logs the exception through Manager.App.OutputExceptionLog and shows the warning from GetSetPresetDataToClipboardError. It returns nothing, so the caller cannot tell that the copy failed and goes on to delete. The comment says both steps read the current selection, so the copy has to happen first. The delete must depend on the copy succeeding.

I'll move the body into a bool-returning TryCopyPresetRecord: true after SetDataObject, false in the catch. CopyPresetRecord becomes a thin wrapper so its other callers, probably the plain copy command, keep their behaviour. The cut path returns early on false. The warning is already shown inside the copy method, so no second message is needed. A test should make the clipboard throw and check that the rows survive and only one warning appears.